The fatura import endpoint (buscaFatura/{fatura}) still builds and returns its own copy of the closing-line and return types from the API's Fatura model. The shared Seguranca library's client-fatura class (cFaturaCliente) is meant to own that shape, so the two definitions drift. The endpoint should produce exactly the line and response format the shared library defines, including its field names. The controller's response object should also be able to carry the list of closing lines rather than a single sale number. That way every consumer of a fatura sees one consistent structure.

Today ImportarFatura brings in API.Model.Fatura's nested types through a static using. It returns a Fatura.Retorno, and for each row of dtReal it fills a Fechamento with idVenda, idEmissor (from "idemissor"), PagoCartao (from the "PagoCartao" column) and the other amounts. The response class declared in the controller exposes Venda as an int, which cannot hold the lines being assembled. I want the shared definitions to win. So I switch the static import to Seguranca.cFaturaCliente, let Retorno and Fechamento resolve from there (or to the controller's own class, which I still need to confirm), and change Venda to a List<Fechamento>.

I could keep the API model and copy values across, but that keeps two parallel shapes alive, and that duplication is the problem. Mapping straight into the shared type means following its names. idvenda goes to VendaId, and the PagoCartao column goes to CCFinanciado. idEmissor is dropped because the shared line probably has no such field, so the "idemissor" column is no longer read or converted. Emissor still comes from NomeEmissor. The Fatura reais instance stays, so the API Fatura type is still used for other things here.

The null handling of DataIn, which falls back to "0001/01/01", stays as it is. The serialized response changes, though. Clients reading idVenda, PagoCartao or idEmissor will break and need checking. Any other code that still uses Fatura.Fechamento or Fatura.Retorno also needs a look. A test should pin down four things: VendaId comes from idvenda, CCFinanciado comes from PagoCartao, a null DataIn gives the fallback string, and the returned object carries the list of lines with the shared field names.